In the dispensing station sequences, the local flag that decides whether a step may move the axes is called bRun. That is misleading. It does not say whether the sequence is running. It is the safety gate: both workstation interlocks, or the unlock override, together with a closed door. It is also easy to confuse with the Run parameter that these methods take by reference. Other sequences use a different name for the same kind of gate. I want the gate named clearly and consistently across these sequences, with behaviour left exactly as it is.

Right now the positioning sequence (定位流程), AOI_Ex and DJ each compute the same expression at the top. It ANDs the P1 and P4 dispensing-workstation interlocks for the given Num, ORs in InterlockLinkUnLock.Value, and ANDs the result with PLC.DoorClose[ProgramNum]. The result is stored in bRun. Each method then tests it only at step 3 of its flow, as in 点胶流程[3] & bRun, so the sequence waits there until the gate opens. The name bRun reads like a run state. These methods also have a `ref bool Run` parameter, so anyone reading the step-3 condition could think it checks the run flag a second time, when it actually checks interlocks and the door.

I'll rename the local to interlockOk in all three methods. The calibration sequence has the same gate under the even vaguer name `a`, and that needs the same treatment so the name means one thing everywhere. In the same spot, the out-variable `o` from GetValue becomes probeZ, because it is the measured Z that L基准相对Z is derived from. I considered pulling the gate into a shared helper. The index pairs differ, though: the P1/P4 workstation entries plus Num here, and the InSafety1/OutSafety1 entries in calibration. A helper would need parameters and would move the logic away from the comments that explain it, so I'll keep this a pure local rename.

The main risk is changing behaviour by accident. The expression has to stay exactly as it is, with && binding tighter than ||. That way the unlock flag bypasses both interlocks together, but never the door. The non-short-circuiting & at the step-3 checks stays too. The existing comments about precedence still apply and only need to match the new name. Other sequences in the project probably have the same pattern, and they still need a look.

Since nothing functional changes, a test should pin down the gate's truth table for each sequence. Step 3 must hold while either interlock is false without the unlock flag. It must proceed when both interlocks are true, or when unlock is set, but only while the door is closed. An open door must block even with unlock set.